Zenle in the host's Street1 scene can be given only a hat, an apple and a book. Glasses and instruments cannot be tried there, and the violin case is checked only in an animal unit test that builds its own music player by hand. Street1 should also hold two pairs of glasses and a violin, reachable with README-style input lines from the start view. Putting one pair on Zenle should seat it on the eyes. A second pair should push the first off to the floor by Zenle's feet. A violin put in the right hand should play.

Today the Street1 tests replay the host's input lines in order: dock, calf, grown-ups and children, hat, apple, book. They then check the log for stray exceptions and missing sounds. Glasses never appear. The violin is covered only by `BookOpensAndInstrumentPlaysInTheAnimalsHand`. That test resets the `InstrumentMusicPlayer` singleton through reflection, registers a fake player with a looping `BGM_Instrument_Violin`, and drags in world coordinates, so it never touches the scene the host really builds. I want both behaviours to run through the host: it gains glasses, other glasses and violin positions plus matching screen-point lines, and the unit test drops its instrument half and becomes book-only.

I'm adding one more fact to the Street1 test class. It finds Zenle, `Glasses` and `OtherGlasses` by name and runs the glasses lines. The first pair must then be in `GlassesArea.PossessedObjects`, and its `EffectManager.CanWrap` must be false while worn. After the other pair's lines, that pair is in the area. The first must be parented under `FloorArea`, and its y must match `AnimalPosition.y` to one digit, which is how "by Zenle's feet" gets pinned down. I'm choosing those two checks over a plain "not in the area" check, because a pair that flies off somewhere odd would still pass that.

For the violin, I'm not rebuilding a fake music player. The host probably carries no violin clip, so the player's "no sound named BGM_Instrument_Violin" log line is my evidence that playing was really attempted while the violin is in `RightHandArea`. That line is expected here, unlike the `SoundNames` check in the earlier test. Both tests still assert that no `System.` line was logged. The header comments of both test files and the host's part list (two glasses now) need updating to match.